The offline tug of war lets the right-arrow "next stage" shortcut run past the last stage: on stage 5 of 5 it still advances, when it should stay on stage 5, as the foot race should too. The tug-of-war tests also time the match from the "Start" caption, but the count sound runs on past "Start" and the pull opens only when it ends. So the tests should follow the real opening, and check that going back to the title after a loss logs no exception. These keep the stage count honest and the tests sound.

In offline mode, KeyManager calls tugUI.Next() on every right-arrow press, with no check on the stage. So at the end of stage 5 the key moves on to a stage that does not exist. The foot race's SystemManager_GameScene has the same gap: it calls NextStage() on right arrow whatever CPUCon.Strength is. I mean to guard both. For tug of war the key only works while GameManager.stage is below 5. For the race it only works while CPUCon.Strength is below 4, which is probably the race's own way of saying "not the last stage". I am not adding a separate "last stage" flag, because the counters already carry that fact. The end screens already hide NextButton and NextStageCount on the last stage, and the key should agree with them.

The countdown timing comes second. The count clip the host scene gives CountDown_TugOfWar is now 4 s long, not 3 s. The pull opens as that sound ends, not when the text first reads "Start" 3.5 s after the load. So the countdown test must first see "Start" after the "1". Only 0.5 s later should it expect the canvas gone, the PushButton interactable and the tug BGM playing. Started moves from wait 4 to wait 4.5, and the header comment should say why: 5 s after the load the first CPU pulls are over and the next are still 3 s away. The long loss run in the retry test needs the same half second, so it waits 34.5 s instead of 34.

For stage 5, the test presses RightArrow on the end screen and expects no StageText change. Then it checks that TugHUD/StageText still reads "Stage: 5/5". The race test does the same with HUD/StageText.

Last, when the player clicks ReturnButton after a loss, the test should check that the title scene loads with no "Exception" in the output. That catches errors during the scene change. Whether anything in that path throws today still needs a look. The race's Offline helper gets the same guard at start-up.